The advanced search and the priority grouping rules name search kinds (RIS, ImpaxRis, TeachingFile, QuatenexQueryConstraints) that this enum does not know. They also use kinds it cannot express at all: None, QuatenexFreeTextSearch and ByUID. Those names should resolve to the right search kind so the rules work without failing or being mistranslated.

Today the enum has only its few canonical members, such as Ris, Pacs and TeachingFiles. Any rule text that says "RIS", "TeachingFile" or "QuatenexQueryConstraints" has no matching name, so parsing it fails. I could put a translation table in the search code. But the other enums in this effort (messaging status, priority, report state, worklist constraints) have alias members directly. Doing the same here keeps one pattern, and every Enum.Parse caller benefits.

Each alias shares the value of its canonical member and is marked [XmlIgnore]. The intent is that XML output keeps writing the canonical names, but I still need to confirm how the serializer treats those fields. The truly new kinds take explicit values 3, 4 and 5. That assumes the existing members are implicitly numbered 0 to 2, which I must check so nothing collides.

ToString on an aliased value may now return either name, so callers that compare strings need a look. Tests should cover:
- each alias parses to its canonical value;
- the three new members are distinct from the old ones;
- an XML round trip still writes the original names.